The battle round tests cover matching and enemy turn counters, but two player-facing behaviours have no tests. Heart lines should heal the team by the game's heal amount, stop at maximum health, keep the health bar in step, and hurt no enemy. Skipping a turn should count every enemy down, rotate the team and the active stats panel, and let any enemy that reaches zero hit a team member with a plausible roll before its counter resets. Both behaviours need tests so that a regression in healing, turn counting, team rotation or enemy damage is caught.

The existing tests drive a real battle through helpers like Enter, PlaceBoard, Line, RunUntil and NewRound, and they check enemy turn counters through TurnsTextMesh text. Nothing exercises healing or the skip-turn button. I want two facts pinned down in this class, next to the counter test I already have.

For healing I enter with three enemies and lay out a board whose first two rows start with three 4s. I take these to be the heart tile, and I match rows 0 and 1 across columns 0 to 2 to get two heart lines. Setting CurrentPlayerHealth to max minus 100 leaves a gap of exactly 100. I read the heal per line from AttributeBodyMath.GetHealAmount(3) instead of writing a literal, so a balance tweak does not break the test. I do assert that heal is above 0, below 100, and more than 50, because only then does the first line fit inside the gap and the second overshoot it. After the first heal the health and the EnergyBar's valueCurrent should both equal max minus 100 plus heal. After the second they should both sit exactly at max, which shows the cap. Because heart lines do no damage, every enemy bar should still read 100.

For skipping I seed the random source so the enemy rolls repeat between runs. I subscribe to Battle_ApplyDamageOnPlayer_Started to collect the EntityDamageMessage values, because that message names which enemy hit which player and how much damage was applied. On the first skip the new round must not begin at once, which shows the skip is animated. Once it begins I wait a little more and expect the first three counters to read "2", "1", "1" with no hits yet. I also expect the team's slot numbers to rotate to 2, 0, 1, the stats panel to move to the member now in front, character 0 to stand at the x position of slot 2, and no cutscene to be playing.

The second skip takes enemies 1 and 2 to zero. Each should hit once, in that order, and then restart, giving counters of "1", "2", "2". I avoid asserting fixed damage numbers because they depend on the RNG and the formula. Instead I reseed for seeds 0 to 39, call CalculateEnemyAttackDamage with the same attributes and element types, and check that the applied damage is one of those rolls. That keeps the test tied to the real formula without copying it. I add a floor of 25 and check that the target is on the team. The health should fall by the sum of the hits, the bar should match it, and the team should rotate again to 1, 2, 0.

When damage hits the player, a strength damage text is probably spawned, and the code that shows it probably looks for an icon_guard child. So the test scene's Text_Damage_Strength prefab needs an inactive icon_guard SpriteRenderer child, or the run would log errors. Both tests end by asserting that Host.Errors is empty.

I also add a small PlayerTeamSlots helper that reads the slot transform's position from UI, which keeps the position check readable.